The layout-item accessors that button painting and other grid code rely on have opaque names: the button style is read through item.a() and the display text through item.b(). That makes the painting code hard to read, and it is easy to mix up overloads that share those names. Callers should read these values through properties named for what they return. Rendering must stay exactly as it is now.

In the cell-button painter, the default branch takes the button style from item.a(). ButtonCell then passes item.b() as the text argument to JNSCK.DrawImage. TextButton checks item.b().Length > 0 and draws item.b() through the JNSDQ renderer. The single-letter names don't say what they return. The a/b pairs are also overloaded with unrelated meanings: item.a(owner.RightToLeft) and item.b(this.ai()) elsewhere. A reader can't tell which is the text and which is an image or flag lookup.

I'm switching to the descriptive members, ButtonStyle and Text, in this painter and updating the other call sites that use the same accessors: the parallel painter, cursor hit-testing, group header painting, and tooltip sizing. Where a sibling file still calls item.a(owner.RightToLeft), I'll use IsRightToLeft to match. Value and Visible get the same treatment where those sites use item.a() for the value or assign bba. I'm not adding wrappers next to the old names, because keeping both would leave the ambiguity in place. Overloads I'm not renaming, such as item.b(this.ai()), still need a check that they don't collide.

Behaviour must not change. A test should cover three cases: a TextButton with empty text draws nothing, non-empty text is drawn centered, and ButtonCell images and text render the same as before.